The View calculation gives wrong horizontal sight angles (EN 17037) when something partly hides a window. The scan for the first visible point on the window pane skips ahead in growing steps and overshoots the obstruction's edge. Sight lines should start at the first pane point actually seen, to within one scan step.

When scanning along the tangent, the loop assigns the result of binormP.Extent(tan, tansample * stan) back to binormP. Every sample then extends an already moved point. The offsets pile up as 0, stan, 3·stan, 6·stan and so on, instead of stepping evenly by stan. The hit reported in isectP can land well past the first visible pane point, so the sight angle comes out too small. binormP also stays moved after the tangent loop ends. I still need to check how the code around the loop uses binormP.

The fix is to leave binormP alone. Each tangent sample goes into its own local, tanP, and that is what I use for both the ray direction and isectP. Carrying the offset over from one pass to the next would only invite the same mistake. For the test, I put a window pane tagged with the window's id behind a panel that hides it left of x = -0.1. Each grid point's result should then fall between the angle from the true edge and the angle one 1 cm step past it, with a small tolerance. To build that scene, the shared Scene.Load helper needs a hook that lets a test add its own triangles to the mesh.